When one controller object loads its settings from another, the two end up sharing the same additional serial line instance. Editing the serial line on one controller then silently changes the other. After a load, each controller should have its own independent serial line settings.

In the load path, when the base entity is a ControllerBaseObject, the Ethernet settings are copied into this object's existing EthernetConfiguration through Load. AdditionalSerialLineConfiguration, however, is assigned by reference, so both controllers point at one SerialLineEntity. Any later edit made through either controller shows up on the other, and the existing comment records exactly this sharing. The fix is to give this object its own copy of the serial line.

I could mirror the Ethernet approach and call a load method on an existing instance. But the serial line can be null on either side, so there may be no instance to load into, and null has to carry over as null. Cloning the source when it is present, and assigning null otherwise, covers both cases. The cast assumes Clone returns something castable to SerialLineEntity. Whether Clone is a deep copy still needs a check. A test should load from a controller that has a serial line, change the source's settings, and confirm the target's stay unchanged. It should also cover the null case.